The network options page comes up without its controls because its XAML content is never loaded. It also fetches its configuration section by a hand-typed name that can drift from the name the section is stored under. The page should show its controls and edit the same stored network settings the rest of the program uses.

NetworkOptionsPage probably has no constructor of its own, so InitializeComponent never runs and the markup-defined content is never built. The sibling pages (export, external tools, view, user menu editor) have the same gap, so I'm giving each a constructor that calls InitializeComponent. Once MEF has satisfied the imports, the page asks the config manager for the section by the literal "NetworkConfig". Across the pages these literals already disagree. The view page asks for "generalConfigSection", while the general page uses a dependency property's registered name. So a typo or a rename quietly points a page at a different section.

I'll take the name from the section type itself, NetworkConfigSection.Name, so that the storage side and the page share one definition. I'm rejecting the general page's approach of reusing a DependencyProperty name because it ties storage to a UI registration. I still need to check what GetConfigSection returns for a name that hasn't been stored before, since the ProxySettingsWrapper is built straight from netConfig.HttpProxy. A test should construct the page and confirm its content loads. It should also confirm that after imports are satisfied, the wrappers sit over the section stored under that shared name.